The upload progress for publishing gets stuck at 0 % when the project has no game user files. This happens even though the system files still count toward completion. A project with nothing to upload should report 100 %, so that publishing can go on instead of waiting for a rate that never rises.

Today GetUploadRate only computes a rate when lfa, from MakePake_F.GameUserFiles(), is non-null and lfa.Count is non-zero. Otherwise it returns 0. The divisor, though, is lfa.Count + systemFileCount. So a project with no user files but some system files never gets its progress counted, and one with nothing at all to upload shows 0 forever. Anything that waits for 100 % probably waits for good. I'll change the guard to test the same sum that is used as the divisor. That keeps the division safe and counts system files on their own, and I'll reword the comment to match. When the total is zero, or lfa is null, I'll return 100, since there is nothing left to upload.

A test should pin down three cases. Zero user files and zero system files give 100. Zero user files with some system files give a proportional rate. The existing 8-plus-2 example still gives 90.